The local variable for the lower edge of the area around the main node is misspelled "botttom", with three t's, in HumanRule and in HumanAppearRuleObject. It is confusing to read and to search for. Rename it to "bottom" in both places, with no change in behaviour.

In HumanRule, the lower bound is computed as mainNode.y plus mainNode.actualHeight plus space and stored in a local named "botttom". That local then sets the heights of boxes 1 and 3 (bottom - top) and the y position of box 2 (bottom - space). HumanAppearRuleObject has the same local with the same spelling. There it places the edge points at fractions of bottom - top. Because the name is local to each method, renaming it cannot affect any caller. I rename every use within each method, and the arithmetic stays exactly as it is.

The line that defines the value in HumanRule ends with a doubled semicolon. It is harmless, so I leave it alone and keep this a pure rename. There is no behaviour change to test. If the code compiles, every reference was updated. An existing check of the four _boxs rectangles for a known mainNode and space should still pass unchanged.